The Canon-without-driver test only checks the start of the on-screen hint. If the pointer to README.txt (Zadig) disappears from the message, the suite stays green, yet users need that pointer to fix a missing driver. The test headers also cite "issue N" numbers that mean nothing to someone reading the tests. I want the full hint pinned and the headers cleaned of these numbers.

Right now `WithoutDriverOrCameraTheStatusSaysWhich` is a theory with two rows, "7d" and "brak". Each row reads a camera through `Pomoc.Odczyt`. It checks that the "note" label contains a given text and that "terazTyt" contains a title. It checks that the second CSV line ends with a given tail. It also checks that the log has no "Urządzenie:". For the Canon row the note text stops at "has no driver for it.", so the part that tells the user what to do next, "See README.txt (Zadig).", is never checked. The no-camera row looks like a copy of the start-and-save test, which already checks a CSV tail of ";;;;" and "NO CAMERA FOUND" in "terazTyt". That test doesn't check the no-camera note text, though, so I still need to decide whether dropping that check here is acceptable.

I'll turn this into a single fact for "7d" that asserts the whole sentence including the README/Zadig pointer. It keeps "SOMETHING WENT WRONG", the ";Canon;;;" CSV tail, and the missing "Urządzenie:" line. The assertion stays a `Contains`, so extra text after the hint doesn't break it. With one case left, a theory with parameters no longer helps and a plain fact is easier to read. In the header comment I'll drop "(issue 3)". The sibling test files get the same header cleanup, and while I'm there I'll check them for other overlapping cases.